The helper that reads a row's text in the reader's language never finds it. It looks for names like NameTh, but rows name these properties with the language first, as in ThName, EnMessage or ThDistrictName. Localized names and messages should come back in the reader's language, with a Chinese fallback when that text is missing.

Today ReflectHelper builds candidate property names as prefix, then language, then suffix. It tries the reader's language first, then the bare prefix + suffix, then the "Cn" form, matching public instance properties case-insensitively and skipping indexers. Rows put the language code at the front (EnMessage, ThName), so for a prefix like "Name" the first and last names never exist. The lookup probably drops to the bare name or finds nothing, and callers get the wrong text. The class summary describes the old layout too.

I'm keeping the three-step fallback and only moving the language part to the start, both for LanguagePart(language) and for "Cn". A caller passing a prefix such as "District" with suffix "Name" then hits ThDistrictName. I'll correct the summary to match. Callers that pass arguments shaped for the old order, like the summary's old MenuEnName example, need a look. A test should check that a Thai reader gets ThName, that a missing Thai property falls back to Name and then CnName, that a lowercase prefix still matches, and that null prefix or suffix act as empty.